The example programs and tests still look for the service's plug-in folder under the old "003_comtorratiaemaillistener" project directory. That directory is now named after the service, "com.torratia.emaillistener", so the default plug-in path no longer resolves. Plug-ins fail to load unless a path is passed explicitly.

When no second argument is given, SecurityPropertiesExample's Main builds the plug-in path from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels and then descends into 003_comtorratiaemaillistener/bin/Debug/PlugIns. With the service project folder renamed to com.torratia.emaillistener, that default points at a directory that probably no longer exists. The AssemblyResolve handler, which looks one folder up from the plug-ins, inherits the same bad base. The fix is to replace only that one path segment. The relative climb and the override through args[1] stay as they are, and so do the data-file default and the resolve logic.

The same hard-coded segment appears in EmailWizardExample and in the ServicePlugIns field of the BackEnd tests, which climbs three levels instead of four. Both need the same rename. I could hoist the folder name into one shared constant, but keeping them as parallel literals is simpler. Other scripts or configs that still use the old name need a search. A test should pin down that ServicePlugIns resolves to an existing folder once the service is built.